Several local variables in the TDM reader's decimation and windowing code have names that misdescribe what they hold. One flag is set when any channel differs in length but is called as if it concerned a single channel. An offset table is named after timestamps when it counts all-null channels. A list of all-null channels is named as if it held only string channels. Window bounds that are doubles are called "long". A lambda parameter and a loop counter are called x and channelRange. A reader following the channel-index mapping is easily misled. The names should say what the values are, and behavior must not change.

The code builds allChannels, takes the last entry as the x channel, and compares every channel's length against it. A boolean tracks whether any length differs. If so, the result is flagged with XAndYDifferentLengths and the channels are cut to the minimum length. The flag is called thisChannelHasDifferentLength, but it is set inside a loop and never reset, so it really means "any channel differs". I'll rename it anyChannelHasDifferentLength.

Further on, yChannels is made by projecting each channel's DoubleData with a lambda whose parameter is x. In a file where "x" means the x channel, that reads badly, so the parameter becomes channel. In the same block there's an int array, indexed by remaining y position, holding how many all-null channels came before that position. Its name, timestampsalreadyDecimatedByIndex, has nothing to do with that. The existing comment already gives the meaning, so allNullChannelsBefore fits. The companion list, wasAnAllNullStringChannel, collects every index where DoubleData is null or empty, whatever the channel type. That makes allNullChannelIndices the accurate name. The reverse-then-RemoveAt step and the lookup i + allNullChannelsBefore[i] stay as they are. Only the identifiers change.

In the window-bounds helper, minLong and maxLong are doubles: GetNonNullMin/MaxValue minus xIndexOffset, compared against double.MinValue/MaxValue and Int32.MaxValue, then passed through Math.Ceiling. "Long" suggests an integral type, which is wrong. They are window limits relative to the index offset, so relativeMin and relativeMax. All the comparisons, the clamping to 0 and Int32.MaxValue, and the early return false when both are unbounded stay identical. In the decimation loop that marks start and end points, the counter channelRange is a channel index, so it becomes channelIndex.

I'm choosing renaming over restructuring, for example pulling the all-null mapping into a helper. A structural change would make this cleanup carry behavioral risk, and the decimation index mapping is subtle enough that I'd rather leave its logic untouched. The same naming pass makes sense in the neighbouring files that change alongside this one. There, catch variables named x, the loop variable x over channelData, and lists like innerList and belowProperties get descriptive names. The @group escaping is dropped and a fully qualified IList is shortened. A temporary before a return is inlined. All of those should also be pure renames.

Edge cases: every occurrence of each renamed local has to be updated consistently within its scope. In C#, a lambda parameter named channel must not clash with an enclosing local named channel. I'll need to check the scope around the yChannels projection, since the compiler would reject a shadowing conflict there. Similarly, allNullChannelsBefore and allNullChannelIndices must not collide with anything else declared in that method.

For tests, nothing new is strictly required, since behavior is unchanged. The existing tests that exercise decimation should still pass. Those should cover mismatched x/y lengths, which must still report XAndYDifferentLengths, and all-null y channels in the middle of the list, which must still map decimated results back to the right allChannels entry. Window clamping should also still pass, including xmin below zero and xmax above Int32.MaxValue. If the all-null channel mapping isn't covered, I'd add a case with a null channel at position 1 and check that position 1's result corresponds to allChannels[2].